The Sharing tab of the project detail screen (CtrlSharing) has two labels whose field names are misspelled: lblSelectlblDelegate, with a doubled "lbl", and lblItemtPanel, with a stray "t". The typos show up in the designer, in the LanguageSwitch method and in the control Name strings. That makes the labels harder to find and confusing to work with. Please give them clean names while keeping their layout, text and localization behaviour unchanged.

In LanguageSwitch, the code sets the localized text of lblSelectlblDelegate and lblItemtPanel through LanguageService.GetString using composed LanguageItemType keys. The designer declares both labels and adds them to Controls, and their Name properties carry the same typos. I want to rename the fields to lblSelectDelegate and lblItemPanel. That means changing the designer field declarations, the section comments, every property assignment, the Name strings and the Controls.Add calls, plus the two assignments in LanguageSwitch. The GetString keys stay exactly as they are, so the translated text does not change. Location, Size, TabIndex and AutoSize also stay the same, so the layout is untouched.

I could just edit the designer and let the compiler point out the broken references. I'll still update the code-behind in the same step so the build stays green. Field references are checked at compile time, but the Name strings are not. Anything that looks up these controls by name, such as UI tests or tooling, would break silently. I should search the repository for the old strings, especially the test helpers that find controls by name like App.Detail and App.Get. Those tests are being touched nearby anyway for other control names. Any test that targets these labels should find them under the new names and check that they still get their localized text.